The completion screen shows a "share with linked app" button on each linked-app entry, drawn from a shared template. Today nothing handles that button, so tapping it does nothing. Tapping it should hand the reservation off to the linked app that matches that entry. If no matching app can be found, the user should see the standard error comment 018089 with a close button. Rapid repeated taps should not start several hand-offs.

The screen's logic also needs one clear set of checks for its reservation situation: early reservation, date or seat change before or after seat-discount publication, and refunds. It also needs a way to report the completed reservation to Google Analytics.

This view model wires its buttons through `AddCommandFunctionTableBtn`, one string event parameter per button, each wrapped by `ExecButtonFunction`. That works for fixed buttons like confirm or back-to-home. The share button is different. It sits inside a shared template that repeats per linked-app entry, and it has to say which entry was tapped. A string event key carries no per-item argument. So I expose a public `ICommand` that the template can bind to. It is a `Command<ApInformation>` that passes the tapped item to an async handler.

In the handler I guard first with `IsExecuteCommand(nameof(...), 0.5)`, so taps within half a second of each other are dropped. That matches how the screen's other actions avoid double execution. Next I call `SetDtuComown()` so the common share data in the data store is current. Then I call `Functions.RouteSharedApplicationInformation` with three things: the local `Daterelation` table, the `DtuComown` store, and the item's `CoopPgKey`. When that returns 0, no linked app was found. In that case I read comment "018089" from `CommentSetting` and push a `PopUpAlertDlog` through `MopupService`, using `TEXT_CLOSE_DIALOG` with no callback. The handler reads `arg.CoopPgKey` directly, so the template binding must always pass its item as the command parameter; I should check the template does that. This needs new usings for the DB table, popup, services, DTU model, share helpers, the external-linkage event namespace and Mopups.

The second part is the reservation-kind checks. Rather than repeat field comparisons on `DtaScrStt` throughout the screen, I want small named predicates:
- Early reservation normal application: `BUSINESS_KBN_1`, ReservationKbn "3" and `OPERATION_MODE_1`.
- Early-reservation ride change: ReservationKbn "3" and `OPERATION_MODE_5`, with `JoshahenkoKbn` "1" for a date change and "2" for a seat change.
- Before or after seat-discount publication: taken from `DtaNadtil.ZawarikokaiFlg`, with null treated as not published.

From those I get three cases: date change before publication, date change after publication, and seat change after publication. For refunds, `BUSINESS_KBN_5` splits on ReservationKbn: not "3" is an ordinary refund, "3" is an early-reservation refund.

One more check covers the early-reservation change result in `DtaSokiRsChgRst`. It is true when the strain array along `KoteiTaniInfo?.SectionInfo?.StrainInfoArray` is null. It is also true when every strain has a null `ZasekiInfoArray`. The null-conditional chain keeps a missing section from throwing.

I also add a small method that calls `ReserveEventAsync` on the Google Analytics service. It discards the task and uses a null-conditional, so a missing service or a slow send never blocks the completion flow.

Tests should cover the share path both ways. When routing returns 0, the 018089 dialog is pushed. When routing succeeds, no dialog appears. A second tap inside 0.5 seconds should be ignored. For the predicates, a truth table over BusinessKbn, ReservationKbn, OperationMode, JoshahenkoKbn and the publication flag, including a null flag, pins each case. The seat-info check needs cases for a null section, an empty strain list, and a mix of strains with and without seats.